When a content sync page fails to apply, for example a resource row that arrives without its file, the sync manager stalls for good and nothing more gets synced. It should ask for the same page again later, so that the sync recovers once the server data is fixed.

In ContentSyncManagerv2, a failed response sets error, and the coroutine then loops on while (error), waiting a second each time. Nothing ever clears the flag, so one bad page, such as a resource INSERT with no file, parks the coroutine forever. The smallest fix is to reset error after the one-second wait. Control then leaves the loop, and the same page is asked for again. I am keeping the existing one-second delay and not adding a retry cap or a backoff. If the server keeps sending a bad page, the client keeps retrying about once a second, which seems acceptable for now. The comment there needs to say the page is retried.

The sync test should show that recovery actually happens. It adds resource id=3 with no file and waits until the log contains "No resource link id=3". It then sets server.Data["resources"][2]["file"] to "missing.png" and expects resources 1 and 2 to finish downloading. I should check that the resources array really puts id=3 at index 2.